The validators decide whether to re-check already-registered concept definitions and already-saved documents by asking the data object `IsFinal2()`. That name says nothing about what the flag means. Readers, and the comments around these checks, take it as "the run is final", but it actually marks the kind of run in which every document must be validated. The skip rule should read clearly and consistently across the USGAAP validator and the element validators. This is a naming cleanup: which documents are validated must not change.

In the USGAAP validator, several passes walk `referencedSchemas` (cast to `ConceptDefinition`) and `referencedSchemaURIs` (cast to `Document`). The role-ref validation and the other schema and linkbase passes all do this. Each pass skips an entry when it is already registered, or already saved via `IsSaved2()` on the document, unless `this.ppOut.IsFinal2()` is true. One pass has an extra exception: entries whose key is in `targetDocFileNames` are also kept. The rule is sound. It is only hard to read, because the flag that overrides the skip has a name that hides its purpose.

The flag is really a mode switch. When it is set, nothing is treated as already done, and every schema and document gets validated again. That fits an import run better than a notion of "final". So I want the accessor on the data object to be named for that meaning, and every call site to use the new name.

I am renaming rather than adding a second, well-named accessor that calls the old one. Keeping both names would leave two spellings of one rule spread across many validators, and the next reader would still have to prove they mean the same thing. A straight rename keeps the predicates exactly as they are: the same `&&` and `!` shape, and the same extra `targetDocFileNames` condition.

The rename touches more than this file. The same skip appears in the root XSD validator and in the other element validators, and the data-access class that defines the method has to change too. One trap is that `IsSaved2()` exists in two places. On `Document` it is a per-document "already saved" check, and it must stay as it is here. On the DAO, one validator calls `IsSaved2()` and `IsOpen2()` to decide whether to record the US-GAAP error "60907" and the FRTA error "frta_4.2.6". Those DAO methods are probably being given clearer names in the same pass, so I must not mix the two up. Comments elsewhere still describe the rule as "unless IsFinal2 is set" or "unless the run is final". They probably need a look so they match the new meaning.

A test should fix the behaviour, not the name. With the flag off, registered definitions and saved documents produce no error-map entries. With it on, they are validated and reported. In the pass that uses `targetDocFileNames`, a registered schema whose key is in that set is still processed even with the flag off. The same fixtures run before and after the rename should give identical error maps.